The selection screens drift out of step with their own counters. In the car picker, the on-screen arrows change the page count but the bike row does not follow. In the second car picker, pressing back twice while the row is still sliding leaves it between steps. In level selection, going back from page 3 to page 2 slides the level buttons for 7–10 away instead of their locks. Each row should always rest at the spot its current page implies, and the selection tests should hold that in place.

Today the SelectionTests loops for SelectCar only check that clickCount rises to 4 and falls back to 0. Those checks pass even though the OnGUI arrows never move Bikes, so the row and the count can disagree unnoticed. The fix in SelectCar makes the GUI buttons move the row. In each loop step I want to assert that X("Bikes") is -30 times the clamped count. That covers both clamps, Math.Min(i, 4) going forward and Math.Max(i, 0) going back, so extra clicks at either end must not shift the row either.

For SelectCar1, the old prev handler adds the step to wherever the row is at that instant. A second prev during the 0.1 s tween therefore builds on a half-finished position and ends off the grid. Aiming at clickCount * -increase ties the target to the count alone. The test first moves forward twice with waits, then presses prev twice with no wait between, and expects -50 after settling. That is the same spot a single prev reached just before, so the two cases can be compared directly.

For the level pages, the page-2 branch in LEVELSELECTION tweens level7–level10 where it clearly means lock7–lock10. From page 1 in the existing test, I press next twice to reach page 3, then prev once to land on page 2. After the wait, lock7 should be at x -2, y 0.3. The existing level4 check and the click into "Paged" stay as they are.